The upgrade card UI code is full of redundant casts that make it hard to read. Examples are button click events cast to UnityEvent, images cast to Graphic, animators cast to Behaviour, components cast to Component, and both operands of an int division cast to float. None of these casts change behaviour. They bury the actual logic and make reviews and later edits slower. The wanted outcome is a cleanup of this card class, and the same cleanup in sibling UI scripts, so that member access reads naturally. Runtime behaviour, including the fill ratios, must stay exactly the same.

In UpgradeCardElement, Awake casts the Button's onClick to UnityEvent before calling AddListener. UpgradeSolution casts upgradeAnimation to Behaviour to set enabled. SetUnlocked casts avatar and each entry of listShouldBeGrayScale to Graphic to set color and material. The fill ratio in OnChangeRarity and in the later setup method is computed as (float)quantityItem / (float)requirePiece, with num in the second case. Every one of these upcasts targets a base type whose member is already reachable from the declared type, so they add nothing. Button.onClick is a ButtonClickedEvent, which inherits AddListener. Image inherits color and material from Graphic. The animation field probably derives from Behaviour, which is how enabled resolves.

My approach is to drop the casts and keep every call and value as it is. For the divisions, only one operand needs to be float for C# to do floating-point division, so I keep the cast on the denominator and drop it from quantityItem. Removing both casts would silently turn the division into integer division, and the fill would snap to 0 or 1. That is the one real trap here. The edge cases stay as they are now. A zero requirement still yields Infinity or NaN, and ratios above 1 are still clamped by Image.fillAmount or the slider, as the existing comments note. The DOFillAmount tween and the instant fillAmount assignment also stay as they are.

The same pattern appears in SlotItem, SkillUpgradeElement, InventoryController and SkillPopUp, so I clean those up the same way for consistency. The one extra check in SkillPopUp is that information and nameAndAmount still resolve gameObject before being destroyed. For verification, a test should confirm the fill amounts for a partial count, for example 3 of 5 giving 0.6, and for a count at or above the requirement. It should also confirm that upgradeAnimation.enabled follows quantityItem >= requirePiece, and that the grayscale material is applied when locked and cleared when unlocked.